The window-message hook that keeps the control panel applet list and answers owner-draw menu messages is hard to read and maintain. Its members have opaque names: hs, hr, hx, hu, the singleton accessor ddn, and fields like _msgWindow1 and _controlArrayList. A reader cannot tell which method handles measuring, which handles drawing, or which reloads everything on message 1025. The same naming problem runs through neighbouring shell code. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so the code can be safely changed later.

Right now WindowMessageHook is a singleton reached through a static property called ddn. Its private constructor calls hs. That method creates a MessageRouter and then loops on NativeMethods.ReadControlPanelApplets, filling _controlArrayList with IconHolder entries. Each entry carries a command string built from the cpl file name, a comma and the applet index. The router sends message 44 to hr, which writes an item height of 20 into the MEASUREITEMSTRUCT. It sends message 43 to hx, which draws the applet icon whose index is the item data, using AppSettings.cef. The method hu reloads settings, theme and the rest, and the shell's message window calls it on message 1025. The comments above each method already say what they do. The names don't.

None of this is broken. The need is readability. I'm renaming by role, using the names the comments and the Windows messages suggest: hs becomes ReadApplets, hr becomes OnMeasureItem, hx becomes OnDrawItem, hu becomes Reload and ddn becomes Instance. _msgWindow1 becomes _messageRouter and _controlArrayList becomes _applets. I'll keep the nested router calling through _parent and keep the numeric message cases as they are. Introducing named constants or a generic list would be a behaviour-adjacent change, and I want this pass to be purely names. The alternative of leaving the members and just adding comments doesn't help anyone who searches for call sites.

Callers outside the class have to follow. The shell message window must call WindowMessageHook.Instance.Reload() instead of ddn.hu(). AppSettings needs its icon-drawing overload cef renamed to DrawIcon. That class also has text-centering helpers named cef and ceg, which the button code will call as CenterTextX and CenterTextY. The same pass covers other names: BaseControl2 becomes OwnerDrawnControl, the Store.dvz.dmf.dmu chain becomes Settings.ColorThemes.AppliedColors, and RefreshClock.dtj becomes Time. In TaskbarForm some handler names are actually wrong. Message 43 goes to a method named DrawSideBorders, and message 44 to one named DrawHorizontalBar. Those need names matching WM_DRAWITEM and WM_MEASUREITEM. The redundant dvz accessor on the program class duplicates Settings and can go. Anything else still using the old identifiers, including reflection or string-based lookups, still needs a look, because the compiler only catches direct references.

Edge cases are mostly about keeping semantics identical. The indexer that finds an applet by command iterates the renamed list. That list is still filled only once, in the constructor, and Reload must not start rebuilding it unless the old hu did. The draw handler still casts ItemData to an int index into the list, so an out-of-range index behaves as before. The measure handler keeps writing 20 at offset 16 and returning 1.

A test should pin down that behaviour survives the renames. Sending 44 should set the item height to 20 and the result to 1. Sending 43 should draw the matching applet's icon at bounds plus 2, size 16. Posting 1025 to the shell window should still trigger the full reload. Looking up an applet by its "file,index" command should still return the right IconHolder. A clean build with no lingering old names is the first check.